The code that measures a land prefab's size from its children is hard to read. Its running maxima are called num and num2. The loop variable is named transform, which hides the component's own transform, so the code has to reach around it with base.transform and this.-qualified fields. I want the code renamed and tidied so the intent is obvious, with the measured prefabWidth and prefabHeight exactly as they are now.

The method calls setupBefore on each child's LandTideScript. It tracks the largest x and y positions, starting from float.MinValue so that a child at zero or below can still win, and remembers which child holds each maximum in childMaxX and childMaxY. If childMaxX carries a LandTideScript, it sets prefabWidth to the largest x plus that child's width and prefabHeight to the largest y plus childMaxY's height. That is measured from the world origin, so a rightmost x of 4 with width 2 gives 6. None of this logic needs to change. The problem is naming: num and num2 say nothing, and a loop variable called transform shadows the inherited property.

I'll rename the maxima to maxX and maxY and the loop variable to child. That lets the loop iterate plain transform and drop the this. prefixes. I'll keep the comparisons strictly greater-than, so on ties the first child found stays the recorded maximum. This belongs to a wider cleanup that also simplifies code elsewhere, and I'll keep it strictly behaviour-preserving. A test should place children at zero, negative and positive positions and check that prefabWidth and prefabHeight come out the same as before.